The quote-session tests each repeat the same setup by hand. They create an uninitialized CSession, hook DataRecieved into a list, and feed it one or more reads. The trade-session tests already share this work through a single helper. The duplication makes the quote tests longer and noisier than the trade tests, and any future change to how a session is set up would have to be made in every test. The quote tests should read the same way as the trade tests, so that each test states only its frame and its assertions. Test behaviour must stay the same.

Right now three quote-side tests build their own receiver. Each one calls RuntimeHelpers.GetUninitializedObject to get a CSession without running its constructor, subscribes a lambda to DataRecieved that appends each AsyncNetEventArgs to a local list, and awaits OnRecievedAsync for the frame. Two of them feed a single frame: the zlib-compressed answer and the combined 0x8001 frame that yields two sub-packets. The third splits the frame into everything but the last four bytes, then the last four bytes, to check reassembly across reads. The trade side already has ReceiveJy, which does the same thing for CJySession and takes any number of reads.

The need is purely structural. The setup is copied word for word, and the only thing that changes between tests is the bytes handed in. The tests should state only the frame and what comes out. Everything else is plumbing that is easier to read, and to keep correct, in one place.

I'll add a private static async helper next to ReceiveJy. It has the same shape: params byte[][] reads, a loop that awaits OnRecievedAsync once per read in order, and it returns the list. Matching ReceiveJy's signature keeps the two sides symmetric, and the params form covers both the single-frame and split-frame cases without overloads. I considered one generic helper parameterised on the session type. However, CSession and CJySession are separate types with their own DataRecieved events and OnRecievedAsync methods, and I'd rather not assume a shared base or interface. Two small helpers are simpler and clearly correct. One detail: I'll put the new helper just before ReceiveJy. The existing summary comment about trade replies then ends up above the new method rather than ReceiveJy. I should check that placement and probably give each helper its own accurate comment.

The edge cases to keep are ordering and awaiting. Each read must be awaited before the next is fed, exactly as the split test does today, so that reassembly across reads is still exercised. Passing frame[..^4] and frame[^4..] as two separate params keeps that split. The uninitialized-object trick has to stay as well, because the tests depend on never running CSession's constructor. The handler must be attached before the first read so that packets completed on any read are captured.

Nothing outside the test file needs to change. The assertions stay as they are: a single packet equal to the decompressed answer, two packets with the second equal to sub2, and a single reassembled packet after the split reads. If the refactor is faithful, all three tests pass unchanged. That is the check that the helper reproduces the old setup exactly.